The death handling and armor-wear code in CharaState is hard to read because of two terse local names. The equipment slot picked to take durability loss is called `pt`, and the dead character's model ID is called `mm`. The model ID is checked dozens of times across mission logic, corpse handling, weapon drops, the loot switch and kill records, so a reader has to keep decoding `mm`. The variables should get descriptive names so that the mission-specific branches read clearly and are easier to maintain. Gameplay behaviour must stay exactly as it is.

There are two locals in CharaState with opaque names. In the durability block, `pt` holds the result of `ToolManager.GetSingleRandomCount(checkList)`. It is the index into `equipmentBag` for the slot that gets hit. That slot loses `FloatToInt_ByUp(lostNum * 0.4f)` durability when its `nowDurability` is above 0. If the result drops below zero, it is clamped to 0 and the chara data, weapon and equipment are refreshed. In the death path for non-players, `mm` is `GetModelData().modelID`. It drives everything that follows: the mission 60060 finale (model 646 lowering `finalShow` while above 3, model 508 at stage 2), the corpse suppression and saveBody markers, the weapon drop for human enemies and models 500 to 503, the big loot `switch`, and the kill records 15 and 36.

The problem is purely readability. Nothing is broken. The names are unclear, and `mm` is referenced so often that every condition needs a mental translation. I'll rename `pt` to `hitSlot`, since that's what the index means. I'll rename `mm` to `modelID`, matching the field it is read from. I'm choosing a plain rename over introducing constants or an enum for the magic model numbers. That would be a larger change and could touch behaviour or other files, and the task is only to make the existing logic legible.

This has to be a pure rename. Every comparison keeps its exact operator and literal: `< 0` stays `< 0` in the durability clamp, `> 3` and `== 2` in the finale, and `>= 500 && <= 503` for the weapon drop. The exclusion of 508, 511, 513 and 645 from weapon drops is untouched. The `switch` selector changes to `switch (modelID)` in name only. The redundant inner checks such as `if (modelID == 506)` inside `case 506`, and the `501` and `504`/`505` splits inside shared cases, stay as they are. The existing comment describes the durability quirk where a hit landing exactly on 0 skips the refresh, and it still holds. I'm not changing that behaviour here.

For edge cases, I need to make sure `modelID` doesn't shadow or collide with anything else in scope. In particular, no other local or parameter named `modelID` or `hitSlot` may exist in those methods. A collision would fail to compile rather than silently change meaning, but I'll still check. `modelID` as a local next to the `GetModelData().modelID` member access is fine, because the member is reached through the returned object. I also have to catch every occurrence of `mm`. That includes the kill-record block near the end of the death path, which sits well below the loot switch and is easy to miss. A leftover `mm` would not compile once the declaration is renamed, so the compiler acts as a safety net.

Nothing else should need to change. Both variables are method-local, so no other file references them. Serialized fields and Unity inspector bindings are unaffected, because these aren't fields.

On testing, the goal is to pin down that behaviour is identical. Useful checks are:
- Killing models 511 and 508 leaves no corpse, and 511 spawns FX 8099.
- Quest models under missions 60026, 60040 and 60045 produce saveBody markers with the right footpoint IDs.
- Model 507 under term 0 of 60060 still triggers the finale.
- Human enemies drop their weapon, except the excluded models.
- Kill records 15 and 36 still increment for the listed models.
- On the durability side, a hit that drives durability negative clamps it to 0 and refreshes, while a hit landing on exactly 0 does neither.